The room with the two symbol boards, the globe, the key and the locked door has no automated test, so the whole route through it can break without anyone noticing. I want a test that drives a player through it. It should solve the first board and confirm that a finished board cannot be disturbed by further taps. It should then solve the second board, wait for the result, take the key and unlock the door with it. Finally it should confirm that the room counts as complete and that the open door leads to Scene26.

The test class already covers neighbouring rooms, for example R25_ColourDoor. It has helpers for placing tappable objects (Hot), inventory items (Inv and Select) and for entering, completing and leaving a room (Room.Enter, Room.Complete, Room.Leave). Nothing yet covers the symbol puzzle room that Room.Enter(25, …) builds. Its flow depends on several scripts working together: S25PuzzleScript on the board, smallPuzzle on the two small previews, GlobeScript, S25KeyScript and S25DoorClossed. A regression in any one of them would go unseen. The test is named R24_ SymbolBoardsGlobe while it enters room 25. That numbering is unclear to me, so I should check it against the other tests before settling on it.

I build the scene by hand. Both boards' twelve symbols sit on the same six slot positions, at x = -1.5 + j·0.5 under S25PuzzleBg, and the two smallPuzzle objects choose which board is active. Solving a board means swapping by taps until slot j holds Symbol(valid[j]+1). I put that in a small SolveBoard helper, because both boards need it. It walks the slots in order and acts only when the wanted symbol is not already there. An earlier slot is never disturbed by a later swap, since the wanted symbol for a later slot is never one already placed. It relies on Host.Tap accepting a Vector2 position. I should confirm that overload exists rather than assume it. Opening the door also follows a closed/opened pair over a background, which other rooms probably share, so I add a Door helper that wires LoadNextLevelScript onto the opened view.

Edge cases worth pinning down are these. After the first board is solved, tapping Symbol12 and then Symbol10 must leave Symbol12 where it was. This proves a finished board is locked. The completion popup must not appear straight after the second board is solved. Something timed happens first, so the test waits 7.5 seconds before the key can be picked up. That duration is a guess tied to the scripts' timing and may need adjusting if they change.

At the end I assert that Room.Complete reports success, that S25DoorOpened is active after S25KeyInv is used on S25DoorClossed, and that leaving through the open door returns "Scene26". No production code needs to change. Only this test and its two helpers are new.